The integer format editor offers a radix choice, but the formatted output is always hexadecimal whatever radix is picked. Choosing binary, octal, decimal or base 36 should change the result. The length setting should still zero-pad, and the lowercase option should still apply where letters appear. If no radix is selected, the output should stay hexadecimal as it is today. Until this works, the preview and the stored format do not match what the user chose.

Right now the method clamps the value into `intVal` and always returns `intVal.ToString(formatString, …)`. `formatString` is the hex format that the existing comment describes: 2500 at length 4 gives "09C4". `cboRadix` is never read, so selecting a radix has no effect. Hexadecimal should stay the default, so I keep the existing `formatString` path for radix 16 and for the case where `SelectedIndex` is negative.

I map the selected index to a radix through a static array, 2, 8, 10, 16 and 36. Its order has to match the items that `getRadices` yields, and I need to confirm that order. Decimal can use the standard "D" format with the spinner length, so the culture is handled as it is for hex, though negatives get a minus sign rather than hex's two's-complement digits. .NET has no built-in formatting for base 2, 8 or 36 that covers both padding and case, so I write a small digit loop. That loop works on the value reinterpreted as `uint`, so negative numbers come out as two's-complement digits. This matches how hex already shows negatives. The output is left-padded to the spinner length and lowercased when `chkLowercase` is checked. Padding only extends the string and never truncates it. A 32-bit negative in binary is therefore longer than the spinner's 8, and I accept that. The loop needs `StringBuilder`, so I need to check that System.Text is imported.

Tests should cover 2500 in each radix with a length of 4, negative values in binary and base 36, lowercase output for base 36, and a zero value, which should still produce a single "0" before padding. They should also confirm that no selection still gives hex.